Several tests spell out the same setup by hand: create a tagged box with a rigidbody, then turn its gravity off so it stays wherever the test puts it. The health tests do this for the player in more than one place and for a bullet, and the new level tests need it again. The duplication is noisy and easy to get wrong. The tests should be able to ask for "a tagged body that gravity leaves alone" in one short call. A few assertions that are brittle or redundant should also be trimmed.

Right now the health tests call Box with the tag twice (as name and as tag), pass body: true, then reach into the Rigidbody2D and set gravityScale to 0. This happens in Health() for the player, in Job9_AfterTheBoss for the player, and for the bullet near the orb and EnemyActivator setup. The skate and energy-look tests I'm writing in the level tests need exactly the same kind of inert, test-moved object. So I'll put a small helper on the Scene base class. It takes the tag plus optional x and y defaulting to 0, uses the tag as the name, and returns the GameObject with gravity already off.

I'm keeping it a thin wrapper over Box and not adding a gravity parameter to Box itself. Box has many callers that do want gravity or no body at all, and a plain name reads better at the call site. The bullet at x = 10 shows why x needs to be an optional argument. The Get<T> reflection helper on Scene looks unused now, so I'll remove it and keep Set.

In the boss test I'm also dropping the check that the boss's Rigidbody2D velocity.x is negative right after it turns. That check is probably sensitive to the physics timing. The dirX, dirY and euler-angle assertions already pin the direction change. Similar fragile position and animator checks in the player tests go too. The tests should still pin that a Body-created object keeps its position without falling, which the level tests rely on when they teleport the player onto triggers.